When the client gets a server access policy with no usable mode, or a mode number higher than it knows, it falls back to Everywhere, the widest access. A missing or unexpected value should instead fall back to the strict owner-only mode, so bad payloads never widen access.

The policy class starts Mode at AccessMode.Everywhere. When a payload is parsed, a negative mode becomes 0 and anything above (int)AccessMode.Everywhere becomes Everywhere, as the comment there says. So both a brand-new policy and one from a newer or garbled server end up with the most permissive setting. I am changing the field default to OwnerStrict and using OwnerStrict as the upper clamp, with the comment to match. I am not rejecting the payload outright, because a failed parse would then leave the client with no server policy at all. One thing to check first is where OwnerStrict sits in the enum. Any mode numbered above it will now be clamped down to it. If Everywhere is numbered higher, a server can no longer send it, and I need to confirm that is what we want.

The UnityEngine.SceneManagement and UnityEngine.UI imports look unused here, so I am dropping them and will check that the build stays clean. Tests should cover three cases: a new policy reports OwnerStrict, a mode above the highest known value parses to OwnerStrict, and a negative mode parses to 0.